The alternatives handling in the agreement-occurrence code wraps the result of ACloneShallow in a redundant cast to XSharp.__Array. It adds noise to code that is already hard to read. It should read cleanly and behave exactly as before. This is part of a wider cleanup of needless casts.

When AlternativeTo is not empty, the code takes the master alternative into oAOA. It shallow-clones oAOA.AlternativeChildren into aAlt and appends oAOA with AAdd, so the later pass can set Include to false on items with equal IDs. The clone result is explicitly cast to XSharp.__Array before the assignment. aAlt is used as an array, and AAdd receives it, so I expect ACloneShallow's declared return type is already assignable to it. That still needs a quick check of the runtime signature.

I am dropping the cast and not rewriting the clone-and-append logic. The goal is readability, not new behaviour. Other classes are getting the same treatment, for example redundant DynDataCache, string and __Usual casts. If the return type turns out to be usual rather than array, the build will flag it, and I would keep a conversion there. A test should confirm that aAlt still holds all children plus the master, and that Include is still cleared on the matching items.